The UI test helpers can only start the app, read private fields and catch a modal form. That is not enough for the new tree and detail tests. Those tests need to do four things: walk down the repository tree by node text, select a node so its diagram and detail tabs get built, answer a message box and read what it said, and type a file name into a Mono save/open dialog. Today the modal-form helper hard-codes Mono's message box as the only special case. Any other Mono dialog can't be matched by its internal type, so these UI flows stay untested.

Right now the helper class has Start, Get (reads a field by name through reflection) and WhenShown. WhenShown polls Application.OpenForms on a timer while the action runs. It picks the first modal form that is a T. When T is exactly Form, it also insists that the form's runtime type name is "MessageBoxForm", because Mono's message box is an internal type the tests can't name. That special case is welded in. Mono's file dialog is also an internal form type, so asking for Form would either miss it or grab the wrong modal.

I'll make the type-name filter a parameter instead. WhenShown gets an optional typeName, defaulting to null. When it's null, any modal T matches. When it's set, the runtime type name must equal it. That lets one mechanism serve "MessageBoxForm" and "DialogForm" alike. Then I'll add thin wrappers on top. MessageBoxText runs an action, reads the box's private msgbox_text field, closes the box and returns the text, or null if nothing appeared. FileDialog finds the editable combo box (DropDown style), sets its text to the file, and clicks the button labelled "Save" or "Open". Both depend on Mono's internal field and control names. I accept that as a test-only dependency, and probably the tests only run under Mono anyway. One catch: any caller that passed typeof(Form) and relied on the implicit message-box filter now has to pass "MessageBoxForm" explicitly. I need to grep for existing WhenShown<Form> calls and update them.

For the tree, Node starts at tvwApp.Nodes and takes each path segment in turn. It finds the child whose Text matches exactly and asserts it exists, using the segment as the message so a failure names the missing step. It expands that node and pumps Application.DoEvents so the lazy children get filled, then descends. Expanding matters because unexpanded file nodes hold a single empty placeholder child, which the tree tests check for. Select reuses Node, sets SelectedNode, and pumps events again so the after-select handlers that draw the diagram and build the detail tabs have run before the test inspects anything.

Edge cases: if duplicate sibling texts exist, the first match wins. An empty path returns null. If the dialog never opens, the callbacks don't run and WhenShown returns null. In FileDialog, if several buttons matched, each would be clicked, but the label check keeps that narrow.

Tests should show that Node fills placeholder children after expanding, and that Select produces the Summary and Dependencies tabs for an instance. MessageBoxText should return the expected message from an action that shows one. WhenShown without a typeName should still match ordinary modal forms.